When this wrapper is called, the item type and cost category outputs do not come back reliably. The string outputs start out empty, but these two start with nothing at all. Callers need both values returned from the procedure, just like the string outputs.

Right now the wrapper builds every string output as a Field with string.Empty. For __ItemType and __CostCategory it declares a Field<short> set to null, and then passes all of them by ref into Invoke. Handing Invoke a null field for a parameter the procedure writes to is probably why these two go missing. Invoke likely has no Field to put the result in, and it may fail outright. The fix that matches the pattern already in this method is to create both fields up front with new Field<short>(0), the same way the strings start out empty, and update the comment to match. Changing Invoke to accept null fields would touch a shared path, while this keeps the change local.

One side effect needs a look. The nullable short outputs that read these fields after Invoke will probably now carry a value, 0 by default, instead of null. I still need to check how that conversion treats the field. A test should call the wrapper for a known item and check that the item type and cost category come back populated without an exception. It should also pin down what the outputs hold when the procedure leaves them unchanged.